When a job is opened and the user declines to create an investment plan for it, the screen still goes on to load plan data and fails because no plan exists. Declining should cancel the load cleanly, with the current job left unchanged.

Today, when the job changes or a reload is forced, the method first stores the new kodZakazky and kodInvZameru and then calls VratRozhrani, ignoring its result. The old comment admits the trouble: if the user refuses to create a plan, invZamer is still null on a first load, so invZamer.VratInvZamer() fails. On a later switch it probably still holds the previous job's plan, so data from the wrong job would be bound under the new job code. I make VratRozhrani report whether the interfaces, and with them invZamer, are ready for this job. I return early when it says no.

I check the result before assigning the fields on purpose. If the fields were set first and then the method returned, this.kodZakazky would already equal the new job. The next call would skip the rebuild even though nothing was built. Checking first also leaves the previous job's state alone. VratRozhrani's signature and body have to change so it returns bool, and any other callers need a look. A test should decline plan creation on a first load and expect no exception. It should also check that the job code stays unchanged, so that a retry rebuilds.